The C# scripts carry readability noise across several files: redundant casts, temporaries that are returned or assigned straight away, and poor local names. In the knight utilities, GetModelList stores the loaded skins in a throwaway variable, and GetKnightName has a misleadingly cased local, titlefeMale. This cleanup should tidy these spots without changing any behaviour, so the code is easier to read and maintain.

In this utilities file, GetModelList calls Resources.LoadAll("KnightSkins", typeof(GameObject)), puts the result in a local called model, and returns it at once. The local adds nothing, so I return the call directly. GetKnightName builds two arrays of weighted title sections, titleMale and titlefeMale, and chooses one with the ternary on isMale. The lowercase "fe" split makes the second name look like a typo, so I rename it titleFemale and update its one use in the ternary. The choice of array stays the same: female sections when isMale is false, male otherwise. I leave the odd trailing semicolons on their own lines alone, because they are harmless and the task is renaming, not reformatting.

The same sweep covers other scripts. There I drop casts such as (GameObject)gameObject, parent transforms directly, and give vague locals like flag and transform2 meaningful names. No test should see any change. At most, a check that GetModelList still returns the KnightSkins objects and that GetKnightName still draws from female pools when isMale is false would pin down that behaviour is intact.